Two faults show up in the inspector window. First, after a call is answered and hung up, the window stays open, but its call controls pile up subscriptions. Each deactivation adds another Activate handler for the window's next call, so the next call triggers Activate several times per control. Second, reading the transfer combo box (its text, item count or item labels) invalidates the ribbon. Office answers by reading the box again, which never ends. Each control should listen exactly once for the window's next call, and reading the combo box should not invalidate the ribbon. The tests should pin both down.

At present, deactivating a call control clears its current call info and re-subscribes Activate to the wrapped inspector's ActivateCallControlRequest. It never unsubscribes first. A window that stays open after a call therefore gathers one extra Activate registration per deactivation. I am also working in the ribbon class whose combo box getters, GetComboBoxText, GetComboBoxItemLabel and GetComboBoxItemCount, call Invalidate after delegating to the inspector tab. Office calls getters while it redraws, and invalidating makes it redraw, so a read of the combo box loops back into more reads.

For the subscriptions, I remove the Activate handler just before adding it back, in both deactivate paths. Delegate removal is a no-op when the handler is absent, so this is harmless on the first deactivation. It also keeps the re-subscription that lets the inspector hand over the next call. Tracking a "subscribed" flag is the alternative, but the remove-then-add pair is local and cannot drift out of sync. For the combo box, the getters should only read. The change callback can keep invalidating, because that is the point at which the ribbon's content really changes.

The tests in this file need to pin both behaviours. In AnswerAndHangUpReachServer, after the hang-up leaves the window open, I read the invocation list of the window's ActivateCallControlRequest by reflection. I find the WrappedInspector among the keys of RibbonItemsManager's private wrappedInspectorCollection whose Inspector is the window, then read its non-public event field. Each control must appear once: the number of handlers equals the number of distinct targets. That makes duplicate registrations from repeated deactivation fail the test without hard-coding how many controls a tab has. The reflection runs through fixture.Host.Ui because the collection belongs to the UI thread.

For the transfer test, I need a way to observe that no invalidation happened. I rely on the debug log: the Debug.log file in the LogFolder app setting. Once the transfer is confirmed, I delete the log, read the combo box's first item, and assert the log lacks "RibbonItemsManager.Invalidate". This assumes Invalidate's entry is logged under that name, which probably holds given DebugLog's Enter/Exit pattern, but I should confirm it. Deleting first means earlier legitimate invalidations, such as the one from the change callback, do not count. Because of this I need System.IO, System.Configuration and System for Delegate.

One edge case matters here: if the log file is not recreated by the read, ReadAllText throws. That is still informative, but worth checking that the read path always logs something.